The settings-loading and config-writing code has small bits of clutter: single-use local variables and a redundant numeric conversion when reading husen toolbar entries. I want it tidied up so these spots are shorter and easier to follow. Settings upgrade, the saved version element and loaded toolbar values must behave exactly as they do now.

In initBibourokuData the Upgraded setting is copied into a local `upgraded` that is read only once in the `if`. In the config writer, `version` holds Application.ProductVersion only to pass it to WriteValue. I can inline both. The upgrade still runs only while Upgraded is false, and the version element still gets the product version. Neither local is used anywhere else in these methods.

When husen toolbar entries load, `val` goes through Convert.ToInt32 before the cast to DefaultConfig.HusenToolBar. I want to cast `val` straight to the enum, but I need to check its declared type first. An int or a boxed int casts the same way. A string or another numeric type would lose the conversion Convert provides, and a string would not compile. If the direct cast does fail at runtime, I expect the surrounding catch to take it like the out-of-range index the comment mentions, but I should confirm what that catch handles. A test should save and reload a config and check that every toolbar slot keeps its enum value. It should also check that the upgrade happens only on the first start and that the version element matches ProductVersion.